In the shop's skill preview, the double-jump animation ends with the player below the ground line instead of back on it. The character drops past where it started, which makes the preview look broken. After the second jump the player should land back at ground level (local y of 0). The special bullet preview also needs to start with a sensible facing instead of a bad first turn.

In the double-jump sequence, the first DOLocalJump ends at height DoubleJumpFirstJumpHeight. The second one ends at y = -DoubleJumpFirstJumpHeight. The intent was probably "come back down by the same amount", but DOLocalJump takes an absolute local end position, not an offset. So the player finishes as far below the ground as the first jump rose above it. I could write the target relative to the current height. But the ground is simply local y 0, and a literal 0f says "land on the floor" most plainly. The X target and the 300 arc stay the same. A test should open the skill tab, click the DoubleJump skill button, run the loop for about 2.5 seconds, and assert that the PlayerSkinComponent's local y is 0. That pins the landing spot and keeps it from drifting again.

The special bullet preview has a related mix-up. lastPos starts from bulletTransform.localPosition. The OnUpdate callback turns the bullet toward its direction of travel, and it probably compares against the world position. Mixing the two spaces would make the first computed direction, and so the first rotation, wrong. Seeding lastPos from bulletTransform.position keeps both values in the same space. I should still check that the update body reads position and not localPosition.